The lab test base class gives each test the FTP and SFTP servers and a temporary folder, but it does nothing about message boxes. When the code under test shows one, for example the configuration form's complaint about a missing customer code, the test sits waiting for someone to click it and hangs. Tests that drive the lab forms directly need every message box to close on its own, and they need to read what each box said so they can assert on the exact text shown to the user.

Today LabTestBase creates the temp folder and starts the lab servers through .ci/labservers.sh when ports 21021 and 21022 are not listening, and Dispose only deletes the folder. Nothing is done about modal dialogs. The new form tests press OkButton on frmConfiguratieLaboratorium with an empty KlantcodeTextBox and expect "Vul verplicht klantcode op" to be reported. The form then calls a message box, which blocks the test thread inside a modal loop until a human closes it.

Mocking the message box would mean changing how every form calls it, and these tests want the forms as the program opens them. Instead, a Windows.Forms.Timer with a 200 ms interval, started in the constructor, fires inside the modal loop of the box itself, because that loop still pumps messages. On each tick I walk Application.OpenForms, looking for a form whose type name is "MessageBoxForm". I read its private msgbox_text field by reflection, add the text to a protected Meldingen list, and close the form. A native Windows message box would not show up in Application.OpenForms, so this relies on the message box being a managed form, which is probably the Mono WinForms case on this CI. If that field is missing, the reflection throws and I find out at once rather than passing quietly. I copy OpenForms to a list before closing anything so the loop does not change the collection it is walking. The timer has to be disposed in Dispose.

A test should check that Meldingen holds exactly the expected message after an invalid save, and that a valid save afterwards adds nothing more (Assert.Single).